The model file for one pair of values in a table join still declares itself under Pegasus.PelvaLia.DataDictionaryHelper and imports from that namespace. The rest of the helper now lives under Pegasus.Opera3SE.DataDictionaryHelper, so this file does not compile alongside it. It should join the same namespace.

Right now this model sits in Pegasus.PelvaLia.DataDictionaryHelper.Models. It imports ExtensionMethods, Constants and Interfaces from that same old root. The other models, such as DDEnumeratorModel, are moving to Pegasus.Opera3SE.DataDictionaryHelper.Models. The extension methods are now declared under Pegasus.Opera3SE.DataDictionaryHelper.ExtensionMethods. So the old usings no longer resolve, and this class would end up apart from its sibling models. I rename the namespace and the ExtensionMethods and Constants imports to the Opera3SE root. A type alias or a bridging namespace would only keep the old name alive with no benefit.

I drop the Interfaces import. Nothing in the parts of this class I work with appears to need it, but I should confirm that no interface is actually implemented or referenced further down. Other files still naming PelvaLia also need a sweep. The test that matters is that the project builds and the join-pair model resolves from the Opera3SE Models namespace.